The Cars coroutine keeps its animators and audio source in locals named _animator, __animator and _audio. They differ only by underscores, so it's easy to fire a trigger on the wrong object. The names should say which object each one belongs to, the cars or the boys. Behaviour must stay the same.

Cars gets an Animator and an AudioSource from the cars object and an Animator from the boys object. It then plays the audio and fires "car_01" on the cars animator. Next it fires either "dancing" or "dust_off" on the boys animator, depending on isMoon. Last it fires "far_dust" on the cars animator and restarts itself with StartCoroutine. The only thing telling the two animators apart is one underscore versus two. That makes the isMoon branch hard to check and easy to get wrong. I'll rename the locals to cars_animator, boys_animator and cars_audio, so each name carries its owning GameObject.

The change is purely local to the method. The trigger strings, the waits (the Random.Range float calls and the fixed 1 s and 4 s) and the recursive restart all stay untouched. I could cache these components in fields at Awake instead, but that changes lifecycle and is more than this readability fix needs. Nothing outside the method refers to these locals, so nothing else needs editing. A play-mode check should confirm the cars still get "car_01" and "far_dust", and the boys get "dancing" or "dust_off".